The DayTime block property descriptor still uses the old runtime property class and the old attribute-copy call. The rest of the workflow code is moving to the renamed DateTime runtime property types. The day-time descriptor should match, so day-time properties build and behave the same as date-time ones.

Right now `CreateRuntimeInstance` casts the description to `BlockPropertyDescriptor<DateTime, DateTime>` and returns a `RuntimeDayTimeBlockProperty`. The conversion path builds a new `DayTimeBlockPropertyDescriptor`, after clamping the value to the min/max attribute, and then calls `CopyAttributesFrom(source.GetAttributes())`. The sibling DateTime descriptor now creates `DateTimeRuntimeBlockProperty` and calls `SetAttributes` instead. The runtime blocks, such as TimeCondition and TimeTrigger, now hold their start/end time and date properties as `DateTimeRuntimeBlockProperty`. That means a day-time property has to produce that same type, or the casts in those blocks will fail.

I'll switch this descriptor to `DateTimeRuntimeBlockProperty` and `SetAttributes`. That is simpler than keeping a separate day-time runtime class, since the value type is already `DateTime`. The clamping logic stays as it is. I still need to check that `SetAttributes` copies the attributes the same way `CopyAttributesFrom` did, including the range attribute. A test should confirm two things: the runtime instance created from a day-time descriptor casts to `DateTimeRuntimeBlockProperty`, and a converted descriptor keeps its min/max attributes.